The first sign-up step (first name, last name, e-mail) still stands apart from the rest of the sign-up wizard. It saves the names and e-mail to app settings, opens the second step on its own, checks the e-mail through an old API client, and takes its messages from an older resource lookup. The later steps, including the final password step that registers the account, now read everything from one shared sign-up model that belongs to the wizard. This step should fill in that shared model, move on through the wizard, check the e-mail with the customer service, and use the app's current resource strings. The validation rules the user sees should stay the same.

Today the Next handler validates the fields with `ValidationFactory` validators ("NotEmpty" for the names, "Email" for the address). It collects the failures through `GetErrorMessages` and shows alerts titled with `Resource.Get("SignInFormLabel")`. It then checks that the e-mail is new, builds a fresh `SignUpModel`, and also writes the three values into `CrossSettings` so that later steps can read them. Finally it pushes `new Step2()` directly. The password step now builds a `RegisteredUser` from `(SignUpModel)BindingContext` and advances with `Wizard.NextAsync`. Whatever this page writes to settings therefore never reaches the registration call, and the model it builds is simply thrown away.

The fix is to treat the page's `BindingContext` as the shared `SignUpModel`, set `FirstName`, `LastName` and `Email` on it, and drop the settings writes completely. Keeping both stores would leave two sources of truth. Navigation goes through `Wizard.NextAsync(this)` instead of a hand-made push, so the wizard decides what comes next and passes the same model along. The `OnAppearing` reset of `_IsTapped` still applies when the user comes back from the next step, so only its comment needs updating. The direct cast assumes the wizard always sets a `SignUpModel` as the binding context before this page shows. I still need to check that in the wizard setup, because a cast failure there would break the very first step.

For validation I am removing the dependence on the factory and the old `Resource` class. Names pass when they are not null or whitespace. The e-mail passes when it is non-empty and matches `Signup.emailRegex` ignoring case. That call has a 250 ms match timeout, so a runaway pattern cannot freeze the UI thread. A timeout throws instead of returning false, though, so I should see whether the surrounding handler catches it. Alert titles, field labels and the OK button switch to `Global.PleaseCorrectFollowing`, `Global.FirstName` and the rest, and the duplicate-email message becomes `Global.UserEmailIsAlreadyExits`. The hard-coded special-character messages stay as they are.

`GetErrorMessages` moves into this class as a small helper that returns the keys whose check failed. It relies on the dictionary keeping insertion order. That holds in practice for a `Dictionary` that never has entries removed, but it is not a documented guarantee. If the order matters to reviewers, an ordered list of pairs would be stricter. The keys must also be distinct, or `Add` throws, so the three `Global` labels have to differ.

`IsNewEmail` now calls `GetValidEmailAsync` on the `ICustomerService` resolved from `Registry`. The response shape is different: an empty `Errors` collection means the call succeeded, and `IsValid` replaces `UserExists`. Because the format has already been checked locally, an `IsValid` of false can only mean the address is already registered, so the method returns false in that case. The two failure paths keep their current behaviour. An error response shows a network alert without awaiting it and returns null. A null response returns null silently, which still gives the user no feedback. I am not changing that here.

A test should check several things. Blank or whitespace names and malformed addresses produce an alert listing the failed fields in order, and the button is re-enabled. A registered e-mail shows the duplicate message and does not advance. On success the bound `SignUpModel` carries the entered values, nothing is written to settings, and `Wizard.NextAsync` is called with this page.